Envelope (.p7e) encryption and decryption needs GOST 28147-89 in more than one form. The content must use cipher feedback mode for any length. The content key must be wrapped with simple replacement on whole blocks and protected by the 4-byte MAC started from an IV. Today the only GOST 28147 code is the gamma mode and the plain MAC, and both are private to the password-protected key file code. The envelope work cannot use them. These primitives should be available in one place across the library, and existing key files must keep opening exactly as before.

Today the key file code has its own private Gamma and Mac. Gamma builds a GOfbBlockCipher over Gost28147Engine with UaCrypto.DefaultSBox. It feeds the data through in 8-byte blocks, zero-fills the last partial block and keeps only as many output bytes as the input had. Mac runs Gost28147Mac with the same S-box and no IV. UaCrypto already holds DefaultSBox and Hash, so it is the natural home for the rest of the GOST 28147 primitives.

I am moving these into UaCrypto as internal static methods and adding Cfb (CfbBlockCipher with a 64-bit feedback size) and Ecb (the bare engine). I could copy the block loop into each mode. Instead I am pulling it into one private Process that takes any IBlockCipher, the direction and the parameters, plus an SBoxKey helper that pairs a key with DefaultSBox. The loop keeps the old behaviour: zero-pad the last partial block, then truncate the output. For the stream modes that gives the right bytes, because each output byte depends only on the keystream and the matching input byte. That holds for CFB decryption too, since the feedback after the final block is never used. ECB has no such property, so I document Ecb as meant for whole 8-byte blocks such as a wrapped key. Callers must not hand it a ragged tail.

The key wrap needs the MAC computed from an IV, and Gost28147Mac as used here takes only a key. Starting from the IV is the same as XORing it into the first data block, so Mac takes an optional iv. When the IV is given, Mac clones the data, XORs up to eight bytes and runs the MAC as before. The clone keeps the caller's array untouched. With iv null the path is identical to the old Mac, which keeps existing key files compatible. The XOR is bounded by both 8 and data.Length. For input shorter than one block, the IV bytes past the end are dropped, so the equivalence only clearly holds for at least a full block. The wrapping callers probably pass a full content key, but that is worth a look.

The key file code then calls UaCrypto.Gamma and UaCrypto.Mac(key, null, plain) in both save and load. Its private copies and its Engines, Macs and Modes usings go away, and those usings move into UaCrypto. The new envelope code in CryptoCore is the consumer of Cfb, Ecb and the IV form of Mac.

Tests should pin down several things. A key file saved before this change still loads, and a new save round-trips. Gamma applied twice gives back the input for lengths that are and are not multiples of 8. Cfb decrypt inverts Cfb encrypt for odd lengths. Ecb round-trips a 32-byte key. Mac with a null IV matches the MAC over the raw data. Mac with an IV equals the MAC of the data with the IV XORed into its first block, and leaves the caller's array unchanged.